Several element classes in Circuit.Elements are written in a brace style that doesn't match the rest of the codebase. The crystal-like element with series and parallel capacitance, inductance and resistance is one of them, and some neighbouring elements (a motor, a relay, a voltage-controlled switch) are others. They put opening braces on the same line as `if`, `for` and `switch`, and leave `case` labels flush with the `switch`. I want these files to follow the project's usual layout: braces on their own line and case labels indented inside the switch. Behaviour must not change. Consistent formatting keeps reviews and future diffs readable.

Right now this element's Fix method guards each of _seriesC, _parallelC, _inductance and _resistance with an `if (... <= 0) {` block on one line. The ShowValues check in the draw routine uses the same form. The switch statements in getEditInfo and setEditValue have the opening brace on the switch line and the case labels at the same indentation as the switch keyword. That is the only thing wrong. The logic itself is fine: each value gets its default when it is not positive, edits are routed by index 0 to 3, and Fix is called after every edit.

Other possible changes are out of scope here. I could collapse the single-statement ifs into braceless one-liners, or replace the switches with lookup tables. That would change structure as well as style and make the review harder to trust. So I'll only move braces onto their own line and indent the case labels and bodies one more level. Every token and every value stays the same: the defaults 3e-15, 1.5e-12, 7863 and 30e3, the EditInfo labels with the \u03a9 escape, the IsPositive flags, the break statements, and the final `return null` and `Fix()` calls.

The same treatment applies to the sibling element files in this batch. Their Fix guards, for-loops, draw checks, getScopeValue, getEditInfo and setEditValue switches get the same brace and case-indent normalization. I'll do them together so the style converges in one pass. I'll apply the same rule to any remaining element files with this pattern, but each still needs a look.

There is nothing behavioural to test. The check is that the project still builds and that existing circuit behaviour is unchanged. Edit dialogs should still list the same four fields in the same order, and out-of-range inputs should still snap to the same defaults. A whitespace-insensitive comparison of each file before and after should come out identical. That is the strongest assurance that no semantic change slipped in.